Several quest scripts still call ItemHelper.CalculateProgress with named options (includeStatsInCount, drainCargo) that its item-list overloads no longer accept, so they probably fail to build. The player search in QuestBindingExtensions is one of them. It should build again and keep finding connected, awake players who hold every requested item.

TryFindPlayersWith filters other players with a predicate. A player passes if IsConnectedAndAwake is true and CalculateProgress over their Inventory IsCompleted. The call passes includeStatsInCount: false, but the IList<InventoryItem> overloads of CalculateProgress take an inventory (InventoryBase or InventoryContext) and either an optional progressByItemType or a ref Progress[]. That named argument probably matches nothing. The production-list helpers and TaskBuildModulesAndItems have the same problem with includeStatsInCount and drainCargo.

I could restore those parameters on ItemHelper. I'd rather the callers drop the dead arguments and bind to the existing overload with progressByItemType left at its default. What I still need to check is how ItemHelper counts now. If it includes stats or drains cargo where the old false options excluded them, dropping the arguments would change which players qualify. The ItemHelper overloads are also becoming extension methods, but the static call form still works, so I leave it as is. A test should check two cases: an awake, connected player who holds all the items is returned, and a player missing one item is not.